The NMTOKEN type's toString override stores the result of base.toString in a variable named str2. The name says nothing about what the value is. I'd like it renamed to say what it holds, to match the naming cleanup going on across the schema component classes, with no change in behaviour.

Right now toString calls base.toString(str) and keeps the result in str2. It checks that value with FiXmlStringType.isNmtoken and returns it. If the check fails, it throws XMLSchemaException with ERR_NOT_NMTOKEN and an argument array: the type name (or ANONYMOUS_TYPE_NAME when getName() is null), the same value, and "NMTOKEN". The name str2 only says it is the second string. A reader has to look at the base call to see that it holds the base type's processed form of the input. I'm naming it "normalized", on the reading that base.toString probably applies the base type's whitespace handling. That still needs a check.

This is a rename only. The same value goes to the check, into the exception arguments and out as the return value. I'll keep the argument order in the exception as it is, since the message formatting probably depends on it. I'm not reshaping the null-name ternary or the redundant negation, to keep this easy to review. The existing tests should be enough. One that checks a non-NMTOKEN value raises ERR_NOT_NMTOKEN with unchanged arguments, and that a valid token comes back unchanged, would pin the behaviour down.